Report generation and export fail or give wrong output in several everyday cases. It crashes when a module has no stratifiers, when a saved template names a stratifier the selected modules no longer offer, when nothing was recorded for a target report or type, or when a stratifier has no code list. The CSV export breaks its columns on values with commas, quotes or line breaks. The Excel export can write an empty merge-cells section. Indicator columns with single-digit numbers get the wrong order. Reports should degrade gracefully and exports should open correctly.

Several crashes come from code that assumes a lookup always succeeds. `ReadStratifierList` returns null for a module with no stratifiers, and both loops that build `stratifierList` pass that result straight to `AddRange`, which throws on null. The comment already says null means "no stratifiers", so I treat it as an empty list at both call sites with a null-coalesce. I could change `ReadStratifierList` to return an empty list instead, but other callers may rely on the null, and that still needs a look. Fixing it at the call sites keeps this change contained.

The same pattern shows up elsewhere. Building `report.Stratifications` uses `First` on each saved stratifier ID, so a template saved against an older module set throws. Using `FirstOrDefault` and skipping unmatched IDs just leaves the stale ID out of the label. `_recordApi[targetReportString]` throws `KeyNotFoundException` before the null and empty checks ever run, so I switch to `TryGetValue` and fold a missing key into the existing "No report setup is saved" message. `_tempapiservices[targetTypeString]` gets the same treatment: with no entry there is nothing to update, so I return the dictionary unchanged. In `GetStratifierValue`, `stratifierCodeList[strat]` throws when no codes were loaded. There I fall back to the raw column value, which is already what happens when no code in the list matches.

The code-list cache is related. When `GetStratifierCodes` returns nothing, no entries are added, yet "WithCodeStratifiers" and "StratifierCodes" are still written to session config. That probably records the stratifiers as handled with no codes behind them, so later requests never retry. I only write those two keys when the service actually returned codes. Together with the fallback in `GetStratifierValue`, an empty response shows raw codes instead of failing.

The CSV export joins values with plain commas, and its doc comment admits that a comma in a value shifts later columns. I add a small escaping helper that follows the usual rule. A value with a comma, double quote, CR or LF is wrapped in quotes, with inner quotes doubled; anything else is left as is, and null becomes empty. I apply it to the header text list and to each data value. The free-form `HeaderLines` stay as given because callers may already pre-quote them, and quoting them again would double-wrap. The doc comment changes to match.

In the Excel export, `mergeCells1` is always inserted after `SheetData`. When nothing was merged this writes an empty merge-cells element, which Excel may reject as a damaged file. So I insert it only when it has children. For column order, `SingleOrDefault` compares `x.indID` directly to `indicatorNumber`. That probably misses when the column's number is zero-padded and the indicator's is not. When an indicator's `indicatorNumber` has length 1, I pad its `indID` with a zero at position 2 before comparing. The surrounding comment about `SingleOrDefault` still applies, since duplicates or no match still throw into the caller's catch.

Tests should cover these cases. Modules with no stratifiers should produce a report. A template with a stale stratifier ID should produce a label without it. A missing `_recordApi` key should return the error object, and a missing `_tempapiservices` key should return the dictionary unchanged. A stratifier without a code list should show its raw code. CSV values with commas, quotes and newlines should round-trip through a CSV parser, and plain values should stay unquoted. A sheet with no merges should open without an empty merge-cells element. A single-digit indicator should get its `displayOrder`-based column order.